When the toolbar runs under Mono on a non-Windows desktop, clicking the ad label does nothing visible. The redirect link never reaches the user's browser. On Linux, clicking the ad should open its redirect link (ad id, version and language) in the default browser, the same as it does on Windows. The regression test should cover the click as well.

The ad click handler builds the redirect link from the ad id, version and language, then calls Process.Start on the bare URL. On Windows that goes through shell execute and opens the default browser. Under Mono the shell execute path does not reach the desktop opener, so on Linux the click probably fails or is swallowed. I'll keep the Win32NT path exactly as it is. For every other platform I'll start xdg-open directly with the link as its argument. I prefer an explicit platform branch over tweaking ProcessStartInfo flags, because the Mono behaviour is what breaks, and the Windows path is already correct.

The existing toolbar job test already checks the ad label text after focus is lost. I'll extend it. It writes a recording xdg-open script into the temp directory, makes it executable, and prepends that directory to PATH. It raises OnClick on the label and waits for the recording file to appear. It then asserts that the file starts with the redirect URL for this ad id with ver=Toolbar. The test must restore PATH in a Finally block so a failure doesn't leak into other tests. It only checks the URL prefix, so the language suffix isn't pinned.